In the CauseForm dialog, the option drop-down is coloured wrongly. Its background takes the theme's form foreground colour, so its text is hard to read or invisible. This happens when the form opens and again after every theme switch. The drop-down should use the theme's text colour, just as the value text box next to it does.

In the CauseForm constructor, and again in theme_ThemeChage, ValueTextBox.ForeColor is set to BaseTheme.FormForeColor. Right after that, the same colour is assigned to OptionComboBox.BackColor. That looks like a slip: the neighbouring line sets a text colour, but this one paints the combo's background with the theme's text colour. In the dark theme that probably gives light-on-light or a clash with the form background. The fix is to set OptionComboBox.ForeColor in both places and leave the combo's background alone. I have to change both spots, or the bug comes back on the first theme switch.

I could move the combo's colouring into the Dark/Light switch that follows. But the text box is already handled before the switch, so keeping the two controls parallel is simpler. I still need to check whether that switch assigns a background to the combo anywhere. A manual check should cover opening the form under each theme and toggling the theme while it is open, confirming the combo's text and background contrast each time.